The progress bar text colour in the bitmap-to-PDF generator form's load code uses an unqualified Color name, so it may not resolve to System.Drawing.Color. It should, so the form always builds and shows white text for interface colours 1 and 4 and black otherwise.

On load, Generator_PDF_z_Bitmap applies the theme. It then sets ProgressBar_Postep.BackgroundStyle.TextColor to Color.White when My.Settings.KolorInterfejsu is 1 or 4, and to Color.Black for any other value. The short name Color depends on which namespaces the project imports. Probably a referenced library or a project-wide import now brings another Color into reach, or drops the System.Drawing import. That would leave the name ambiguous or pointing at the wrong type. Writing System.Drawing.Color.White and System.Drawing.Color.Black in full fixes the type no matter what is imported. I prefer that to adding a file-level import or an alias, which would be fragile.

The same qualification is needed in the other forms that set progress text colour or label back colours. The Path calls in the shuffler form need the same treatment with System.IO.Path. A test should load the form on the UI thread with KolorInterfejsu set to 1, 4 and another value, then check the text colour.